The ten-key entry check always reads the typed text as hexadecimal, even when hex entry is off. A decimal entry like "10" is checked as 16, and fractional input such as "1.5" cannot be range-checked. Non-hex entry should be read as a decimal number, fractions included, before the limits are applied.

Today CheckRange sets intValue to 0 for empty text. Any other text goes through Convert.ToInt32(Value, 16), whatever HexTypeFlg says, and dblValue is then taken from intValue. With hex entry off, "10" therefore becomes 16 and fails a HighLimit of 15. A value with a fractional point cannot be read at all, and Convert throws on it.

I will keep the base-16 conversion only when HexTypeFlg is set. Without it, I will parse the text as a double so the fractional part reaches the comparison. Empty text must still count as 0, so the double is taken from intValue when the flag is set or the text is empty. Otherwise it comes from Double.Parse. Non-numeric decimal text will throw, as non-hex text already does. The limits stay inclusive. The test should cover three cases. In hex mode "F" passes and "10" fails against 15. In decimal mode "10" passes and "16" fails. With DecimalPoint at 1, "1.5" passes and "1.55" fails. That last case depends on how digits after the point are checked, which probably happens later in CheckRange and still needs a look.